Two tests in the CAMMAN config test class repeat the same long setup word for word. One is the test that the Plugins window's tool leaves the menu when the window closes, and the other is the test that the menu left with Escape stays usable. Each loads Camman.exe, registers the SQLite Access factory, creates and shows the MDI form, waits for the database name in the title, clicks Config → Plugins and waits for the PluginProps tool to merge into the menu. The setup should live in one place so that the tests stay short, read as what they check, and cannot drift apart.

Both tests now open with the same seven lines. Each loads the Camman assembly from the bin/app path relative to AppContext.BaseDirectory and calls System.Data.OleDb.Sqlite.AccessFactory.Register(). It creates Camman.frmMdi through Activator inside a Using block and shows it. It pumps up to 60000 ms until frm.Text contains EvteVik.DbStd(), clicks ToolPlugins through PrilaTixTests.ClickTool, and pumps up to 10000 ms until FindTool finds ToolPluginProps, asserting "merged". Only after that do the two tests differ: one closes frmPlugins and expects the tool to vanish, the other works with the menu strip's items.

I want one private shared function that does all of that and returns the shown form. I also want a summary saying what state it leaves: CAMMAN started, Plugins clicked, PluginProps merged. A function fits better than putting the steps in the class constructor, because other tests in the class probably don't want the Plugins window open. It also fits better than a Sub taking a lambda body. The Using disposal stays in the caller: the tests write Using frm As Form = StartWithPluginsWindow() and keep their own frm.Close() calls. A lambda wrapper is what I'm using elsewhere for the UID service, where a process has to be killed in a Finally. Here there is only the form to dispose, so a plain return keeps the test bodies flat.

One edge case comes from moving the creation out of the Using. If an assertion inside the helper fails, the form has already been shown but is not yet owned by a Using, so it is not disposed there. Before, a failed wait inside the Using still disposed it. I'll accept that for test code, because the failure is what matters and the process ends after the run. If it turns out to leave windows that disturb later tests, I can wrap the helper's waits in a Try that disposes on failure. The assertion messages stay the same, frm.Text for the title wait and "merged" for the tool wait, so failure output reads as before. The timeouts also stay at 60000 and 10000.

Nothing outside this class has to change. ClickTool and FindTool on PrilaTixTests are already shared and are only called from a new place. The rest of each test body stays as it is: the MdiChildren.Single close in the first test, and in the second the xdotool and Escape steps with the tab lambda over the UltraToolbarsDockArea MenuStrip.

There is no new behaviour to test. The check is that both tests still pass with the same meaning. The first still asserts that ToolPluginProps goes when frmPlugins closes. The second still asserts that Config drops down after File is left with Escape and the window closes. Both now start from exactly the same, named starting state.